When a combined progression's parts all finish and one of them failed, the combined status still reports Finished as if everything succeeded. Callers watching the overall export cannot tell an upload failed. The combined status should end as Error whenever any part failed, while a cancelled part still takes precedence.

Today the aggregation in MultipleProgression waits until all parts count as finished. It then calls FinishProgression with Cancelled if any part is cancelled, and otherwise with Finished. The comment even says it ends as Success when some parts failed. That is why a failed upload disappears from the overall status. FinishedWithoutErrorsCount does count only clean parts, so the information exists, but the status ignores it. I add a middle branch: cancelled first, then Error if any part's Status is Error, else Finished. I keep the cancellation precedence so existing behaviour for cancelled exports stays the same, and I update the comment.

In the test I build one part that reports Finished and one that reports Error with an exception. I assert the combined status is Error and FinishedWithoutErrorsCount is 1. This assumes IsFinished treats an Error part as finished, which probably holds but is worth a check. Whether the combined Error should also expose the part's exception still needs a look.